Two things in the permission audit need fixing. First, group member rows are built for each processed object before the profile's membership settings trim the member lists. They are then cleared and built again from the trimmed lists, so the work is done twice for every object. Second, skipping search matches that sit inside another match's subtree compares each match against every other match. This slows down badly when a search returns many objects. Member rows should be built once, from the trimmed lists. The nested-match filter should scale with the number of matches and give the same results as now.

Today the security service calls `PopulateGroupMemberPermissions(adObject)` at the end of its ACE loop, so each object's member rows are built from the full membership. Back in the auditing code, each permission whose principal gets trimmed copies the principal and then calls `Perm.GroupMemberPermissions.Clear()`. After the loop, the first path calls `_securityService.PopulateGroupMemberPermissions(currentObject)` again. The first build only exists to be thrown away. I'll drop the call from the service so the auditing code owns the single build, after trimming. With nothing built beforehand, the two `Clear()` calls have nothing to clear, so they go. I'll put a short comment at the remaining populate call saying it works from the trimmed lists. The second trimming path also loses its `Clear()`. That path probably relies on a populate call after its own loop, and I still need to confirm one exists there. Otherwise its member rows would now stay empty. A test should confirm that each permission ends up with exactly one set of member rows, and that the rows reflect the profile's direct, nested and primary settings.

In the search handling, `matchedNames` is a list. For every result, `Any(n => resultName.EndsWith("," + n))` scans all of it, which makes the filter quadratic in the number of matches. I'll make it a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`. For each comma in the result's name, I'll look up the text after that comma. Each result then costs one lookup per comma in its name.

The outcome is the same as before. A name is skipped only when some ancestor suffix after a comma is itself a match, and case is still ignored. A result never finds itself, because its full name is never the text after one of its own commas. A comma in the last position yields an empty suffix, which is never in the set. Duplicate names collapse in the set without changing any answer. Tests should cover a nested match being skipped, a sibling whose name merely ends in similar text being kept, and a mixed-case parent.